Several test helper classes each walk a fresh phone through activation in their own way: sign in, start, PIN or skip, the permission prompt, the client and division pickers, the success page, and Home. The copies differ in how they wait, retry and clear leftovers from earlier phones, so a test can fail in one suite and pass in another, and any change to the activation screens means editing every copy. The app-reopen tests here should activate through one shared, robust walkthrough, with the PIN-or-skip choice kept, so that activation behaves the same in every suite.

Today the `Activate` extension in this class drives the activation screens itself. It waits on ActivationLoginView, types the login and `Seeded.Password`, and taps Sign in and Start. On CreateTokenView it either skips the PIN and confirms the dialog with `StringResources.Generic_Yes`, or types the PIN twice, waiting for Skip to disappear between the two entries. It taps Grant permissions only if PermissionRequestsView appears before ProfileSettingsView, and picks North Clinic only if "Tap to select" is on screen. Then it waits until Continue is enabled and goes through ActivationSuccessView to HomeView. The reopen tests call it with `Seeded.Employee` or another login, and with either null or "1234".

The same routine exists in at least four other forms across the suite, and each one handles a different corner. One clears `DeviceStandIn.GrantedPermissions` and cancels leftover `OpenDialogs` before building a phone. One loops over "Tap to select" so it can answer a client picker ("Northwind Care") before the division. Two retry the division tile up to a few times while the lists load, and one backs out of a dialog that opened too early. This copy does none of that. It only copes with the permission prompt or the picker being absent. So its reliability depends on what earlier tests left behind, and the fixes made in one suite never reach the others.

I want all of them to go through one walkthrough in `Jobs10Steps`, so I am giving it an `Activate(phone, server, login, division, pin)` that combines the retries and cleanup. This extension becomes a thin forwarder that keeps its PIN argument. I could instead extend this copy, since it already branches on pin and on the optional picker, but that would only make it a fifth divergent version. The shared routine takes the server, so the extension's signature has to take it too, and every caller here passes the `ServerFixture` it already holds. Changing the signature instead of adding an overload makes the compiler find every call site.

A few things need care. Phones in this class come from `Jobs11.NewPhone`, not `Jobs10Steps.NewPhone`. Any reset of granted permissions or stale dialogs therefore has to work on a phone the shared routine did not create, or `Jobs11.NewPhone` has to do the same reset. I still need to check that. This file passes no division, while the other callers pass one explicitly. The shared routine's default must pick North Clinic, or behave as this code did and pick it only when asked. A login that is bound to a client or division may get no picker at all. The PIN path must still wait for the confirm step before the second entry, because typing the PIN twice too quickly would fill the first field only.

The other helpers move over in the same way. `ActivatedEmployee`, `ActivatedAtHome`, `ActivateToHome` and the Jobs20 `Activate` all delegate, and the Jobs20 callers pass the server as well. Any unused locals or helpers, such as a `Press` or `Still` that only activation used, should be checked and removed only where nothing else needs them.

The reopen tests here already act as the check. After activating with no PIN and reopening, LoginCredentialsView must show the username prefilled. After activating with "1234", reopening must land on LoginTokenView, and the recorded requests must stay as they were. Both paths should reach HomeView on a phone built by `Jobs11.NewPhone`, whether or not an earlier test has already granted permissions.